The gacha screen spends dia and tickets by passing a bare 2 as the reason code to MinusPointCount. Nobody can tell what the number means, and it is easy to get wrong. The call sites should say outright that the spend is a gacha draw.

In the gacha flow there are three places that call gameManager.MinusPointCount. Two spend "dia", on both dialog paths, and one spends "ticket". Each passes the literal 2 as the third argument, which is a point-use reason code. After the spend succeeds, each calls ConfirmGachaResult from the callback. Other parts of the project are moving from magic numbers to named values, such as CallerelManager.PointGiveReason.MOVIE_REWARD and LocalGiftItemID, so I'll use the matching CallerelManager.PointUseReason.GACHA, cast to int. The signature stays int, so callers elsewhere don't have to change.

What matters is that GACHA actually maps to 2. If it doesn't, the logged spend reason changes without anyone noticing. I need to check the enum definition before I switch anything over. The amount, the currency key and the callback order all stay as they are. A test should check that a dia draw and a ticket draw still call MinusPointCount with reason 2, and that the result appears only after the deduction callback fires.